The scripted game host cannot simulate the app being sent to the background and brought back. Tests need a way to pause and resume the game from a typed line, so that pause-dependent behaviour, such as timers, hearts and the round clock, can be exercised.

GameHost.Do takes one typed line and switches on its first word. It already handles `wait`, `key`, `type`, `show`, `net on|off` and `quit`. Any other line is treated as `object Method [object]`, so there is no word for the application losing or regaining focus. I want to add `pause` and `resume` as two cases that share one body. That body calls Engine.Pause with true for `pause` and false for `resume`. I am assuming Engine.Pause forwards the pause state to the game's scripts, and I still need to check that.

After the call I run one Engine.Frame(Step), so the handlers' effects are visible as soon as the line returns. Without it, a test would need a `wait` before it could assert anything. The doc comment on Do should list both new words. Tests should check that state saved on pause, and whatever is recomputed on resume, are correct right after each line.